Several local variables in the game scripts have vague or misleading names. In the talk manager, `talkLength` actually holds a random index into `talkList`. The menu-button helper uses generic names like `array` and `obj`. Similar problems exist in the training, attack and battle code. These names make the logic harder to read and review. I'd like them renamed to say what the values really are, with no change at all in behaviour.

In the daily-talk routine, `talkLength` comes from `Random.Range(0, Instance.talkList.Length - 2)`. It is then compared with 1 and 0 to adjust `EventCorrection` and `EventCorrectionRest`, and used to index `talkList`. So it is an index, not a length, and the name invites someone to "fix" a bound that isn't broken. I'll rename it to `talkIndex`. The int overload of `Random.Range` excludes the max, so the last two entries are never picked. I'm leaving that as it is, because this is purely a rename.

In the button helper, `array` and `obj` become `menuButtons` and `button`. The loop still enables the object whose `name` matches and disables every other "menuButton"-tagged object. The existing comment says each tagged object needs a `Button` component, and the code still calls `GetComponent<Button>()` without a null check. The same naming pass covers other files: `s`/`data`/`buff` become `upValue`/`entry` in TrainingManager, `heroLevel` becomes `heroLevelCor` because it holds the correction value, `AtackText`/`FaintRate`/`f` become `atackTexts`/`faintRate`/`faintText` in AtackManager, and `defence`/`text` become `targetImage`/`atackTexts` in BattleManager. A few tiny simplifications ride along, such as declaring `damage` at the point it is assigned.

Nothing observable should change. A test, or a manual check, should confirm three things. First, the talk choice and its correction side effects match the old behaviour for indices 0 and 1. Second, only the named menu button stays interactable. Third, the attack and training texts come out identical to before.